When a sloped beam's matching bay is a structure of a different type, the loop that pairs meshed beams crashes instead of carrying on. A mismatched match should just skip that bay, so processing of the remaining beams finishes normally.

Right now the loop looks up a match with ProjectGlobal.getSundurmaByNodeMeshed using both end heights, and skips the bay only when the result is null. Otherwise it casts the result with `as` to CMeshedIKiris and goes on to compute aralikY and work with the point lines. If the lookup returns some other kind of object, the cast yields null, and the following code dereferences secondIKiris, which throws. The comment above the cast already warns about this, but nothing guards against it.

The smallest consistent fix is to treat a wrong-type match the same way as no match at all, continuing right after the cast, before aralikY is computed. A hard cast would only trade one exception for another, and widening the search to accept other types would pair unrelated beams. I will reword the comment to say that the bay is skipped. A test should feed a match of a different type and check that the loop finishes and the other bays still pair.